The DM18 debt schedule screen has two behaviours that nothing checks today. First, picking several staff in its staff list should limit the grid to those staff's documents. Second, each dated day column should show a document's balance only under the day it falls due. A regression in either would go unnoticed: the schedule would quietly show other staff's debts, or put amounts in the wrong column. I want automated UI tests alongside the existing DM tests that pin both behaviours on the test account and object, so these outcomes stay fixed.

The existing DM tests drive screens through Session: they open a form, find controls by name, press buttons and read grid cells. DM18 needs receivable documents with a due date and a staff member. That means each test has to seed a debt row in DM_tblDebtList, a header in GA_tblEntry, and a debit line on 131T7 for object T7O in GA_tblEntryDetail. Both new tests need the same seeding, so I'll put it in one small helper. It takes a RefID, a staff ID, a number of days until due and an amount, and records a sale dated CURDATE(). A second helper opens DM18, sets Date2 of AP_PeriodDate1 to a week ahead and puts 131T7 in AP_AcctListed1. Each test then only states what differs.

For the staff test I need three staff so that "only the picked ones" means something. T7O is already used as the object. I'll add T7P and T7Q to CL_tblObjectList as employees with INSERT IGNORE, so a rerun doesn't fail on a duplicate key. I should check whether Clear() removes these rows or leaves them. Either way, INSERT IGNORE copes.

The awkward part is the multi-pick itself. Clicking the first button of the picker's txtID opens an AP_frmPrintList. The PerformClick call probably doesn't return until that form closes, so I can't touch the form after the click. I'll start a WinForms Timer before the click. Its Tick handler waits until the form is open and visible, then stops the timer. Next it runs the find bar so the list fills, checks the rows whose PrintID is T7O or T7P, and presses btnSave. After that, the picker text should read "<Listed>". Then btnGrid should show exactly T7D1 and T7D2. I sort the RefIDs before comparing because the row order isn't what is under test.

The day-column test seeds two documents for T7O, one due in 2 days and one in 5. The grid's day columns appear to be named by date in yyyyMMdd. I'll build both names from Today and check each row as one string: RefID, then the day-2 value, then the day-5 value. The expected result is "T7D1 100 0" and "T7D2 0 200". Turning a row into one string keeps the failure message readable when a value lands in the wrong column.

There are edge cases. The test compares the rows of the second test in grid order without sorting. That assumes the grid lists T7D2 after T7D1, for example by due date, and I should confirm that ordering holds. CDec of Nothing gives 0, but CDec of DBNull throws. If the empty day cells come back as DBNull, this test will fail on that, and I'd need to check whether that is a defect in the screen or just how the cells are filled. Day 5 is still inside the seven days set as Date2, so both columns should exist. The timer is disposed after the click so it can't fire in a later test.

So the tests pin down three things. Picking two of three staff gives exactly their documents, and the picker reports "<Listed>". Each document's balance shows only under its own due-day column, with zero under the other. Both tests close the screen at the end, the same way the existing tests do.